In PDF output, a list that uses a picture bullet places the bullet in the wrong spot. The bullet ignores the list tab and the level's alignment, while text bullets and numbers respect both. Picture bullets should be offset the same way so bulleted lists line up correctly.

The method that works out the list-label offset has a special branch for picture bullets. When the list type is Bulleted and the level has a PicBullet, it measures the picture with MeasurePictureBulletSize and returns the bare width straight away. So the picture bullet never reaches the shared offset logic, which measures leftward from the text start. That logic gives -|ListTab|, takes off half the width for centred labels and the full width for right-aligned ones, and the old comment even notes that this unlike the text path. The result is that picture bullets come out with a positive width where every other label gets a negative, tab-based offset.

My fix is to keep the picture measurement but drop the early return, and to make MeasureString the else branch. After that, both sizes go through the same offset calculation. I prefer this to copying the offset arithmetic into the picture branch, since copies would drift apart. A test should take a picture bullet with ListTab 18 and check the Left, Center and Right results against a text label of the same width. The answer should follow the same -|ListTab| minus alignment rule.